Cloning or comparing these player core-model objects throws a null reference exception when the DestinySkill list is null on either side. That happens, for example, with freshly created or partly filled objects. A null list should be handled gracefully. A copy should still produce a usable list on the target. Equality should treat a null list as an empty one rather than crashing.

Right now the copy routine calls obj2.DestinySkill.Clear() and then iterates obj1.DestinySkill, so a null list on either the target or the source blows up. The equality check reads a.DestinySkill.Count and b.DestinySkill.Count directly, with the same weakness. For the copy I give the target a fresh List<string> when its list is null, then clear it, and only copy items when the source list is non-null. That way the target always ends up with its own list that is never shared, which the existing comment promises. For equality I take each count as zero when the list is null. Then a null list equals an empty list, and a null list differs from a non-empty one.

Once the counts match and are non-zero, both lists must be non-null, so indexing inside the loop is fine. Tests should cover: copying from a null source into a null target, which should give an empty list; copying into a reused target that already holds entries; null compared with an empty list, which should be equal; null compared with a non-empty list, which should be unequal; and that order still matters.